On machines whose regional format uses another calendar or other number separators, such as Thai, detection uploads send culture-dependent values. DetectionTime may come out with a Buddhist-era year, and bounding-box and polygon numbers may use local separators. The data server then misreads them. Uploads should produce the same fixed format whatever the host culture is.

Right now the uploader and the alert sender format DetectionTime with ToString("yyyy.MM.dd HH.mm.ss") and no culture argument. Under th-TH the current culture's calendar is Thai Buddhist, so the year probably comes out 543 ahead. The bounding-box floats and polygon coordinates are also formatted with the current culture, and on the receiving side the HTTP data server parses the box with a bare float.Parse. Latitude and Longitude already pass InvariantCulture, so the fix is to follow that pattern. I'll pass CultureInfo.InvariantCulture at every format and parse site for these fields rather than changing the process culture globally. Changing the process culture would hide the bug, not fix it. ConfidenceLevel's ToString still takes no culture; I should check its type before deciding whether it matters.

The existing upload test is the place to pin this down. I'll set DefaultThreadCurrentCulture to th-TH before creating the channel so that worker threads pick it up. Then I'll parse the posted DetectionTime with the same format under InvariantCulture and assert that its year equals DateTime.Now.Year. The culture must be reset to null in the finally block so other tests are not affected.